Tests cannot adjust a scene object, such as moving the Canvas to a screen-space position, before the scene's first frame runs its Start methods. Layout bugs that depend on the setup at startup therefore cannot be reproduced. A test needs a way to do this setup between waking the scene and its first frame.

Today `Load` destroys the `Timer` instance, runs the engine briefly, optionally wipes prefs, writes the given key/value prefs, resets `Time.timeScale` and calls `Scene.Load()`. Loading and the first frame happen together, so a test has no point at which to change an object after Awake and before Start. The star shop test needs the Canvas positioned like a screen-space canvas before its scripts cache positions, otherwise the StarShop x and y offsets cannot be checked.

I'll give `Load` an optional `place` action, defaulting to null. When it is null the path stays exactly `Scene.Load()`, so `Start` and `Restart` don't change. When it is set, I call `Engine.LoadScene(Scene.Build)`, run `place`, then `Engine.Frame()`. I'm inferring that this splits the load so Start runs after `place`; that still needs a check against what `Scene.Load` does. A `StartPlaced` wrapper keeps the wipe-and-prefs behaviour of `Start`. The test should pin down that the StarShop's localPosition x stays 0 when the Canvas is offset.